The admin console's domain list needs to reflect the directory the bridge actually talks to, while keeping what the admin has already saved. Domains that no longer exist should drop out, and each remaining domain should keep its saved user and role filters. Otherwise the admin sees stale entries, or loses settings every time the list is rebuilt.

The saved settings carry a list of KSDomain entries, each with a DomainGuid, a name and per-domain filters. When the console builds its list, it has to combine those saved entries with what the directory reports. I want a test that pins the rule down. Matching is by DomainGuid. A saved entry whose guid the directory does not know, like the "gone" one for old.example.com, must disappear. A matching entry keeps its saved UserFilter, here "(uid=bob)", and still carries the role filter the fixture sets up, "(cn=Engineers)".

The loader also reports per-domain bind errors through a callback. In LDAP mode there is no bind check to run, so the contract I want is that the callback is invoked right away with null rather than an empty dictionary. The test seeds the dictionary so that a null afterwards proves the call happened. This goes alongside the directory tests, such as the one that pages a user query through more entries than one page.